Two model objects that were deserialized from identical JSON with the same extra, unmapped fields still compare as unequal. Today their unknown properties only count as equal when both instances share the same container. Equality and hashing across the policy models should compare these extension properties by content, so deduplication, change detection and dictionary lookups behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two separately deserialized instances therefore differ whenever their extra properties differ by reference, even when the JSON content matches. GetHashCode has a matching problem: it adds `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So the hash doesn't track content either. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both come from Newtonsoft and already define structural equality and hashing for tokens, so I don't need a hand-written dictionary walk.

The same pattern appears across many model classes, and each one needs the same edit. Where `JToken` isn't imported, the fully qualified name works. The null guard on AdditionalProperties stays in GetHashCode. I still need to check how `_jsonExtensionData` behaves when it is null, and whether it stays in sync with AdditionalProperties. A test should deserialize the same JSON with extra fields twice, then assert that the two instances are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.